Several designer-generated forms in the Cheques project still create their custom controls (cboCombo, txtNumerico, btnButton, txtTextEditor, ckCheck) from the old Formularios or VALNEVIO.Windows.Forms namespaces. Those controls now live in the Cheques namespace, so these references no longer match the project and get in the way of a clean build. All forms should point at the Cheques versions of these controls, with no change in how they look or behave.

In this form's InitializeComponent, cboCategoria, txtSalarioMinimo, txtNVeces, btnBuscarPuestoINS and txtPorcDiferencia are created with qualified names like Formularios.cboCombo and Formularios.txtNumerico. Meanwhile txtNombrePuesto and txtPuestoINS already use a bare txtTextEditor, which the file's namespace Cheques presumably resolves. So the form is half-migrated. The fix is a rename of the namespace qualifier to Cheques on each of these constructor calls. I'm not removing the qualifier altogether, because the sibling forms I'm updating spell it out as Cheques.cboCombo, Cheques.btnButton and so on, and keeping the same style makes the designer code consistent across forms. I'm also not adding a using alias, because the designer rewrites this file and would drop it.

The field declarations in this file probably carry the same Formularios type names, since the other forms declare theirs that way. I still need to check them, or the assignments won't type-check. The same goes for anything else in the file or its code-behind that names these control types. Other forms need the same treatment, including the one that used VALNEVIO.Windows.Forms. There's no behaviour to test. The check is that the solution compiles with no references to Formularios or VALNEVIO.Windows.Forms left, and that the form still opens in the designer and at runtime with its combos, numeric fields and button working as before.